The query that lists NF-e events for an order silently drops any event without a matching user, for example one whose UsuarioOid is null. This makes the event history incomplete, because system-generated or unattributed events never appear. Every event for the given NumeroOrdem should be returned, and the user name should come back empty when no user is linked.

Right now the query inner-joins EventosNotaFiscalEletronica to Categorias, then inner-joins the result to Usuarios on UsuarioOid against (int?)b.Oid. An inner join only keeps rows where both sides match. So an event whose UsuarioOid is null, or points to a user row that no longer exists, is filtered out before the NumeroOrdem filter even runs. That is the cause of the missing events. The Categorias join stays an inner join, since every event should have a category.

The user join needs to become a left outer join. In EF LINQ method syntax I write it as GroupJoin followed by SelectMany over Usuarios.DefaultIfEmpty(), keeping the same anonymous shape with Usuario as the last member. Usuario can now be null, so the projection that does p.Usuario.Nome.TrimEnd() needs a null guard that returns null. Without it, in-memory evaluation or client projection could throw. UsuarioOid is still taken from the event itself, so it passes through unchanged and stays null when it was null.

A test should pin down three cases for one NumeroOrdem: an event with a null UsuarioOid, an event with a dangling UsuarioOid, and an event with a valid user. All three should come back ordered by DataHoraEvento, and only the valid one should have a trimmed user name.